The produce page's result lines need to show the information source, the check type, the ball colour and the export object. The model class behind those rows only carries fields like the table name, so there is nowhere to hold these values. Without them the page's result view cannot show or update them.

Right now this model class in ETRIMP_IntegrationPlatWPF.Model exposes properties such as TableName. Each one has a backing field and a setter that calls RaisePropertyChanged with the property name as a string, so WPF bindings refresh. The produce page (ProduceAutotrophyViewModel.13) has result lines with four more columns: 信息来源, 检查类型, 小球颜色 and 导出对象. The class has no slots for them. I'm adding InfoSource, CheckType, BallColor and ExportObject as plain strings. They follow the existing pattern here, including the string-literal property names, to stay consistent with TableName in this file. The sibling serial-number model uses nameof instead.

Keeping them as strings rather than enums for check type or colour avoids guessing at value sets that the view model probably fills as text. The view model and XAML bindings still need wiring elsewhere. A test should check that setting each property raises PropertyChanged with exactly the matching name, because a typo in a literal fails silently.